Killing a unit with the body hidden still runs the normal hit-and-death animation flow first and then simply deactivates the object. It should fade the unit out and finish cleanly instead. Separately, the water check while scanning targets throws when no attack is selected, and it should not.

Right now KillUnit sets healthPoints to 0, calls PlayAnimationsAfterDamage with int.MaxValue to pick the strongest hit and death clips, and afterwards calls gameObject.SetActive(false) when hideBody is true. Deactivating right after starting animations probably cuts off whatever the reaction flow expects to run. The onReactionFinished callback may then never fire, and killedUnit listeners may not be notified. For the hidden case I want to skip the animation path completely. I'll invoke killedUnit with this and Attacker, call DestroyVisualEffects, create a CharacterFadeOut on gameObject, pass onReactionFinished to OnUnitFadeout, and return early. That mirrors a fade-out route rather than toggling active state. I still need to check that OnUnitFadeout really calls the callback, and that killedUnit isn't raised a second time somewhere else on this path.

The targeting check dereferences currentAttack when the tile level is below 0. A null attack should just count as not usable in water, so a null-conditional with a false default fits. Tests should cover three things: a hidden kill fires killedUnit once, it calls onReactionFinished, and a null attack on a water tile yields no target without throwing.